Posting to this house site has two problems. A listing whose decoration is marked "中" is not sent as 中档. After a sale listing is posted, its remote id is never picked up, so the sale status comes back without the id. Rental listings already work. Both sale and rent should post with correct fields and ids.

The decoration switch maps short codes to the site's wording, like "简" to 一般 and "精" to its own value. But the 中档 branch matches the full word "中档" rather than the short code "中", which is the form the other cases use. So a listing with "中" probably falls through and keeps a value the site does not expect. Changing the case label to "中" fixes that. The rent test expects cz_zx to be 中档.

After posting, the code downloads the manage page and, if the body contains UserDefineCode, pulls houseId from the text between "cz_up.php?id=" and "&". That link only exists on the rental page. Sale listings use the cs_ prefix (cs_manage.php, cs_ fields), so for a sale the search fails and houseId stays empty. I'll pick "cs_up.php?id=" when DataType is HouseDataType.Sell and "cz_up.php?id=" otherwise. This keeps the single TrySubString call. The test should post one sale and one rent listing and check that both statuses carry remote ids the site can find.